The custom ScrollViewer misbehaves after touch panning. Its scroll-started state stays true once a manipulation finishes, so later gestures see stale state. In MeasureOverride, a vertical-only viewer with no visible vertical scrollbar does not fall back to default panning behavior. Meanwhile a HorizontalFirst viewer is wrongly dropped whenever its vertical scrollbar is hidden.

In OnManipulationCompleted the override forwards to base.OnManipulationCompleted with e.OriginEventArgs and never resets IsScrollStarted. The flag carries over into the next gesture, and anything that checks it probably thinks a scroll is still underway. I will clear it right after the base call, so the base handler still sees the state it had during the gesture.

In MeasureOverride the fallback condition is meant to pair each single-axis mode with its own scrollbar. The horizontal branch checks HorizontalOnly against ComputedHorizontalScrollBarVisibility. The vertical branch names HorizontalFirst instead of VerticalOnly, which looks like a typo: it mis-handles HorizontalFirst and ignores VerticalOnly. I am only correcting that enum value and leaving the mixed `!=` and `is not` styles as they are, since both mean the same thing here. HorizontalFirst and VerticalFirst still reach the fallback only through the case where neither scrollbar is visible.

Tests should cover four things. IsScrollStarted is false after a completed manipulation. VerticalOnly with a hidden vertical scrollbar takes the ClearValue path. HorizontalFirst with only a horizontal scrollbar visible no longer takes that path. HorizontalOnly keeps its current behavior.